When a tender removal is sent through the sale header and the header refuses it, for example a card refund that never went through, the remove method still reports success. It should report failure instead, so callers don't treat the tender as removed while it is still on the sale.

In this branch, every tender type other than the special-cased ones, 102 included, is deleted through the header. For a "Credit Card" tender the code first sets processingTransaction to true, so Cancel is refused while the removal runs, and callers clear the flag afterwards. When the header accepts the removal, the code drops the matching voucher wrapper from _voucherWrappers and calls RefreshList. When the header refuses, nothing happens in the branch and the method falls through and returns true, as its own comment admits. A caller that trusts that true would probably go on as if the card refund had been made.

I'm adding an else to that header check that returns false. Before it returns, it clears processingTransaction itself, because on this early exit I don't want to depend on every caller resetting it. Clearing it is harmless for non-card tenders, where the flag was never set. The comment should now say that a refused removal answers false. Callers that ignore the return value need a look, since they may now have to keep the tender in place or show a message. A test should cover a refused card removal: it should return false, leave the list and wrappers untouched, and leave processingTransaction false.